Passing delete_module more than once to the launcher makes it abort, because a repeated parameter key throws. Users need to remove several modules in one launch, with each delete_module argument naming one module, and other parameters should keep working as they do.

Right now the launcher splits each argument on '=' and keeps only those that yield exactly two parts. It stores them in a Dictionary<string, string>, so Add throws on a second delete_module and the whole launcher stops. The comment already states this. The fix is to keep pairs in arrival order without requiring unique keys, so a List<KeyValuePair<string, string>> fits. I could key by name and collect values into lists, but a flat list of pairs is the smallest change. The existing filtering stays the same: "a=b=c" and bare flags are still dropped.

The code that reads allowedParams later probably relies on dictionary lookups or ContainsKey, so it needs a look. Any single-valued key needs a clear rule once duplicates are possible, and delete_module has to loop over every matching pair. The test should pass two delete_module arguments along with an unrelated key=value. It should check that both module folders are gone, that the log still records the deletion, and that the main program is not started.